The layout code in this screen's OnAddedToStage is hard to read. Nearly every property access on the text fields, the top and bottom clips and the close button is wrapped in an explicit upcast to a base display type, such as DisplayObject, DisplayObjectContainer or InteractiveObject. These casts are redundant because the members are already reachable from the fields' own types. They clutter the positioning arithmetic and obscure intent. I want the same positioning, child lookup and tap handling written plainly, with no change in behavior, so the method is easier to maintain and review.

At present, OnAddedToStage positions textTop, top, bottom and textBottom against Root.Instance.LocalViewport.Height. Each access goes through a cast to DisplayObject. The method also finds the "render" child of top through a cast to DisplayObjectContainer and subscribes BtnClose_TouchTap through a cast to InteractiveObject. The arithmetic itself is straightforward: textTop sits above the midline by its height plus 16, and top follows 16 below it. bottom sits below the midline by its height plus 64, and textBottom is 32 below bottom. The casts are the only thing making it hard to follow.

I will drop the upcasts and access Y, Height, GetChildByName and TouchTap directly on the fields and on Root.Instance. This works only if those members are inherited and not hidden by a same-named member on a derived type. With a `new` member on the derived type, the cast would bind to a different member, and removing it would silently change which Y or Height is read. I need to check the declared types of textTop, top, bottom, textBottom and btnClose to confirm they derive from the cast targets and do not shadow these members. The textTitle/textTop/textBottom HtmlText assignments and the LocId casts stay as they are, since the LocId casts are conversions, not upcasts.

This change should not alter behavior. A useful check is a layout test that sets a known viewport height and control heights and asserts the resulting Y values of all four elements. It should also confirm that tapping btnClose still reaches BtnClose_TouchTap. The existing comments about a missing "render" child yielding a null mc, and about indexing by a reward id with no character entry throwing, describe behavior this change leaves untouched.